Opening the tracking detail for a record with no state-1 data crashes the screen with a null reference. The screen should open anyway, leaving the officialization number and date blank. Separately, the activity grid puts start and end dates in the wrong columns and needs fixing.

Right now the code loads _SeguimientoEstado1 with SeguimientoEstado1SelectById(_id) and goes straight to reading _SeguimientoEstado1.IdSubRegimen inside the IsNotSIMI check. When the lookup finds nothing and returns null, that access throws and the form fails. The minimal fix is to test for null first and skip the whole branch. That way numeroOficializacion and FechaOficializacion stay at their initial null values. I'd rather not add an early return, because the code after this block probably still has to run and display the rest of the record. Skipping the branch keeps everything downstream working with null values, and those code paths should handle nulls already, though I should confirm it. A test should open a record that has no state-1 row and expect no exception and empty officialization fields.

In the grid-filling loop, the column index j writes Nombre and Descripcion and then goes straight on to FechaInicio and FechaFin. The grid layout probably has two columns between Descripcion and the dates, so every date lands two columns too far left. Advancing j by 2 before the date writes lines the values up with their headers. The two skipped cells stay empty. A test should check that FechaInicio appears in the fifth column.